In SecretDialogue's panel animation, the local holding the panel's current scale is named targetScale, but it is really the current scale being eased. There is also a separate panelTargetScale field holding the actual goal. Rename it so readers don't mix the two up when maintaining the show/hide easing. Behaviour must not change.

Right now Update copies panel.transform.localScale into a local called targetScale. While its y is more than 0.01 from panelTargetScale, it SmoothSteps that y toward panelTargetScale with t = panelScaleSpeed * Time.deltaTime and writes the vector back. Otherwise it snaps y to panelTargetScale and writes it back. The name is misleading: the vector is the current scale, and panelTargetScale is the real goal. Having "targetScale" beside "panelTargetScale" invites mistakes, such as comparing the wrong values or assigning the wrong one.

I rename the local to scale everywhere it is used: the threshold check, the SmoothStep call and both write-backs. I rename rather than reading localScale inline each time, because the vector still has to be modified and reassigned as a whole. The same kind of naming cleanup is going on elsewhere (new_str becomes sanitized, name becomes sonicName). Nothing outside this method refers to the local. A test only needs to confirm that the panel still eases to its target and is deactivated once fully shrunk.